When a list item is drawn, the regular-weight font for columns without a badge is created and disposed once per such column, every time the item paints. Each item paint should build that font only once and reuse it for every plain column. Output stays the same.

Right now the draw method creates one bold "微软雅黑" font at FontSize before the loop over itemsWidth. Inside the loop, each non-badge column opens its own using block for a regular Font of the same face and size, draws Item[i] with FontColor, and disposes the font. So a row with several plain columns allocates and frees a GDI font object for each of them on every repaint. Hover and press repaints make this happen often. The font never depends on the column. Its face and size are fixed for the whole call, so this is pure waste.

I will declare the regular font once, next to the bold one, with the same using-declaration scope, and pass it to Control_GDI.DrawString in the plain branch. The per-column SolidBrush stays as it is for now. It is cheap, and changing it is outside this task. The font is created even when every column carries a badge, which costs less than the current churn. A check should confirm that plain and badge columns render exactly as before and that nothing leaks.